The inventory business object declares about fifty private VisualStateRule fields, one per field (CodigoInventario, CorProduto, DataParaTransferencia, En1 through En48, Filial, Produto, Qtde), and each one is explicitly initialised to null. Reference-type fields already start as null, so the initialiser is redundant noise that code analysers flag and that makes this long block harder to read. Please drop the redundant initialisation across these declarations so the warnings go away and the block reads cleanly. Runtime behaviour, including how these rules are kept out of serialization, must not change.

Right now the class holds a long run of private VisualStateRule backing fields, one for each exposed field: _CodigoInventarioStateRule, _CorProdutoStateRule, _DataParaTransferenciaStateRule, _En1StateRule through _En48StateRule, _FilialStateRule, _ProdutoStateRule and _QtdeStateRule. Every declaration ends with "= null". The summary comment above them says these rules live only on the instance and that the properties exposing them are excluded from data-contract and XML serialization.

In C#, an instance field of reference type is always null before any constructor code runs. So "= null" adds nothing. It does make the compiler emit field-initialiser code at the top of each constructor that stores null into a slot that already holds null. Analysers report this as a redundant initialiser, and across roughly fifty fields that turns into many warnings for one file. This is a readability and tooling change. It is not a bug fix.

The fix is to remove the initialiser and keep everything else about each declaration: the name, the private access and the VisualStateRule type. An alternative would be to suppress the analyser rule for the file, but that only hides the noise and leaves the redundancy in place. I could also fold the fields into a dictionary keyed by field name, which the naming pattern invites. I'm not doing that, because the properties that expose these rules probably reference each backing field directly, and a restructuring like that is a different and riskier change than the one asked for.

One edge case needs a look. Deserialization can skip constructors. DataContractSerializer builds objects without running constructors or field initialisers, so after this change the fields are still null in that path, exactly as before. Removing the initialiser cannot leave a field holding something other than null. Before I finish, I want to confirm there is no code that uses reflection over field initialisers, or that depends on constructor ordering in a way that could notice the difference. I don't expect any, but the properties and constructors still need a glance to be sure. The property getters probably create or check these rules lazily on a null test, and that behaviour carries over unchanged.

Nothing else in this file needs to change for this. I should keep the edit here limited to the initialisers so the change stays purely mechanical and easy to review. I'll leave the summary comment, the field order and the blank-line spacing exactly as they are.

A test should pin down that a freshly constructed instance reports null or a default for every state rule property. It should also check that a round trip through the data-contract serializer and the XML serializer leaves those rules absent on the deserialised object. Together these confirm that removing the initialiser changed neither the default state nor the serialization exclusion. A build with the redundant-initialiser analyser turned on should no longer flag these declarations.